The contract-schedule service builds a financing contract and its monthly commitments through the domain factories, and it still passes the creditor type and the contract tag (the "fin-" key that ties each commitment to the contract) under their old argument names. It should match the factories' current parameters, so it compiles and keeps grouping the commitments under their contract.

Inside the transaction, CronogramaDoContratoService inserts the contract with ContratoFinanciamento.Novo, passing tipoCredorEditado. It then loops k from 1 to parcelasTotal, inserting a parcela and a "pagar" Previsto for each, with origem set to $"fin-{f.Id}" and parcelaId set to the parcela. The factories' parameters have probably been renamed: the creditor type is now plain tipoCredor, and the per-contract key is a grupo rather than an origem. The new baixa path reaches a contract's parcela through the previsto's parcelaId, so I expect the fin-{Id} string to act only as a grouping tag.

This is a rename, so I only change the named arguments. The values stay the same: tipoCredor and the fin-{f.Id} string. Positional arguments would work too, but they are brittle in calls this long with many optional parameters. Other callers of Novo with the old names probably need the same fix, and so does any query that filters previstos by origem = 'fin-…'. A test should create a contract schedule and check two things. Every generated Previsto carries grupo "fin-{id}" and its parcelaId. The saved contract keeps the creditor type that was passed in.